Holding the attack past its time limit removes the sword, but a new one spawns on a later frame while the button is still held, so the limit does nothing. The weapon should stay gone until the button is released and pressed again.

Right now Attack spawns the sword whenever attackObject is null and sets the 10-second count. Held frames then subtract Time.deltaTime, and once newAttackCount drops below 0 it calls RemoveAttack. Once the object is gone, attackObject probably reads null on a later frame, and the next held frame spawns a fresh sword with a fresh count. Nothing marks the count as used up. I can use newAttackCount itself as that marker. If spawning also requires newAttackCount >= 0, the count stays negative after expiry and blocks respawn. NoAttack sets it back to 0, so the next press works. That avoids adding a new flag.

On expiry I also need to call PowerMaterialChange.StopUsingPower, because otherwise the power material stays on while nothing is held. The claw, fire, freeze and stretch powers follow the same pattern and need the same fix. A test should hold the pad until just before the limit and assert the effect exists. It should then hold a little past the limit and assert it is gone. Finally it should release, press again and assert the effect comes back.